The card menu screen no longer compiles against the current helper layer. Several calls into `Ixrelin.Gui.Util` pass arguments by parameter name: the second and third arguments of `SetText`, both arguments of `SetActive`, and the argument of `PlayDecideSE`. Those names probably no longer match the helpers' signatures, so the build stops on this class.

The card menu should build again and behave exactly as before:
- the revival dialog message and the sell, cost and selection labels show the same text;
- the title, sell-label and background objects show and hide in the same cases;
- the decide sound still plays.

The card menu drives most of its UI through static helpers in `Ixrelin.Gui.Util`. The revival dialog, the sell summary and `_UpdateRevivalLabel` call `SetText` as `label:`, `guiText:` and `isColorStyleCache: true`. `_OnSwitchCardDetail`, the warehouse setup and the card/warehouse switch call `SetActive` with `obj:` and `bActive:`. Two click handlers call `PlayDecideSE` with `isOk: true`. The intent is plain: put a built GUI text on a label with colour-style caching on, toggle a GameObject, and play the positive decide sound. The problem is how these calls are bound, not what they do.

The likely cause is that these helpers were reworked in the same pass that touches the other screens. The fairy stone shop replaces `SetText(label, null, false)` with `default(Ixrelin.Gui.GuiText)`. That suggests a bare `null` is no longer a usable second argument, perhaps because of an overload or a type change on `GuiText`. I still need to look at the helper itself to confirm. In any case, an argument name that no longer matches a parameter is a compile error in C#, and every call here that names `guiText`, `isColorStyleCache`, `obj`, `bActive` or `isOk` is exposed to that.

The fix I want is to pass those arguments by position, keeping their order and values. That is also what the shop already does: it calls `SetText(label, Util.GetGuiText(...), true)` positionally. I could instead rename the arguments to whatever the helpers now call them. That would tie this screen to parameter names again, which are the very thing that just moved. It would also make it the only caller written that way.

I keep `label:` on the `SetText` calls. The two single-argument calls that clear `m_Label_Cost` and `m_Label_Select` already use it unchanged, so that name is still valid. I also leave the named arguments on `GetGuiText(text:)` and `GetGilStr(gil:, isUnit:)`, since those helpers are not part of this problem.

One edge case is that a leading named argument followed by positional ones is only legal when the named one sits in its own position. This is allowed only from C# 7.2 on, so the project's language version needs a check. If it is older, `label:` has to go too.

Positional binding is also less forgiving about type. In the sell summary, the ternary inside `GetGuiText` yields a string either way, so the result is a `GuiText` wherever it goes. The `true` literals must land on the colour-style parameter and not on some new boolean in between. I need to confirm each overload's third parameter before settling. The `SetActive` and `PlayDecideSE` calls have no overload risk I can see, but I will check their parameter order rather than assume it.

Nothing in the logic changes:
- the revival message still picks `$revival_009` or `$revival_002` from `IsBoostRevival`;
- the sell labels still blank out when the count or gil is zero;
- the selection label still reads `$card_info_004` followed by the count over `MAX_SELL_CARD`;
- `m_BgObj` and `m_ShopBgObj` still follow `IsWareHouse` in opposite directions.

The main check is that the project builds with no ambiguity warnings on these calls. Beyond that, a small test would help. Selecting cards for sale should yield the same card count, gil and selection text on the three labels. Toggling card detail should hide and restore the title and sell-label objects. That would pin the behaviour in place so a later overload shift cannot silently move an argument.